Choosing a missing or unreadable file as the pixel art image currently makes the form crash with an unhandled exception. The user should get a clear error message instead, and the image that was loaded before should stay in place so they can carry on working.

When the path is not blank, the form assigns `_pixelArtImage` directly from `new System.Drawing.Bitmap(path)`. As the existing comment notes, that constructor throws if the file is missing or is not a readable image, and nothing catches it, so a bad selection escapes the handler and probably takes down the form. GDI+ reports these failures in two ways: an `ArgumentException` for a missing or invalid path, and an `OutOfMemoryException` for an unsupported or corrupt image. I'll catch exactly those two rather than a bare `Exception`, so unrelated faults still surface. Each shows the exception message in a `MessageBox` owned by `this`, with an error icon and the title "Unable to load image".

Because the assignment only runs once construction succeeds, a failure leaves `_pixelArtImage` as it was, which is the behaviour I want. A test should pin that down by loading a valid image, then a nonexistent path and then a non-image file. The previous bitmap should remain, with no exception escaping. A blank path should still do nothing.